The updater's file-list handling copies the filtered list of non-empty lines into a separate array just to count and loop over it. This redundant copy adds clutter to the update routine. The list should be used directly, with the same results, progress total and behavior.

Right now the update code downloads filelist.txt, normalizes line endings to "\n", and collects every non-blank line into the `lines` list. It then calls `lines.ToArray()` into `files`, takes `files.Length` as `total`, and iterates `files`. The array exists only for those two uses and adds nothing. A `List<string>` already gives a count and can be enumerated with foreach, so I'll drop `files` and use `lines.Count` and `foreach (string f in lines)`.

The alternative is to keep the array and drop the list, for example by filtering straight into an array. That means rewriting the blank-line filter, which is more churn for no gain. `lines` isn't changed inside the loop, so enumerating it directly is fine. The total, the order and the handling of malformed lines stay the same, and the progress bar still counts up to the same total. A test should check that a file list with blank lines produces the same total and the same per-entry processing as before.